The bison's idle wander is lopsided. When it picks a random direction every couple of seconds, it only ever drifts toward +x/+z or stands still, so it slowly creeps off in one diagonal. It should wander in either direction along both x and z.

Every 2 seconds the wander branch sets dirtoplayer to a vector whose x and z come from Random.Range(-1, 1) with int arguments. The int overload excludes the upper bound, so each axis can only be -1 or 0. The velocity is set to -dirtoplayer * walkspeed * 2, so the bison moves only toward positive x and z, or holds still. The fix is to widen the upper bound to 2, so each axis draws -1, 0 or 1. I could switch to the float overload or normalise a random direction, but either would change the speed and the blocky eight-way-plus-still feel. Widening the bound keeps the existing behaviour and just removes the bias. Diagonals still move faster than straight moves, as before.

The comment above the call describes the old range, so it needs rewriting. A test should pin down that, over many picks, the bison's velocity takes both signs on x and on z, and that zero still occurs.